Every MF message handler hard-codes the pipe character as its field separator. It does this both when it splits the incoming message body and when it splits the formatter into per-code templates. The separator should be defined in one shared place, so that all handlers stay consistent and a future change touches only one spot.

In this handler the message body is cast to string and split on the '|' literal. FormatMessage also splits this.messageFormatter on '|' to get one template per code, then checks inputMessage[0] against C_V_MF_REDEEM_ORDER_PLACED and picks allMsg[0]. The SWP, STP, purchase and one other handler repeat the same literal in the same two places. Nothing is broken today. The risk is drift: if one copy changes and the others don't, fields get misaligned or the wrong template index is picked. I'll put the delimiter on eBuzzMFMessages.MFConstants next to the existing code constants, as C_S_FIELD_DELIMITER, and reference it in both spots in every handler.

The constant has to be a char, or a char array, for these Split calls to keep behaving exactly as they do now. A string would probably resolve to a different overload. Its value must stay '|', because the stored formatter templates and the upstream message producers already use pipes. The non-string-body path is unchanged: strMessage stays null and the next block throws and logs. A test should split a sample body and a sample formatter and confirm the field count and the template chosen for each code match what the literal gave.